The test suite has several copies of the same small helpers. Reading a PDF's per-page text, opening a saved workbook, writing a multi-sheet .xlsx, and reading a private control field each appear in more than one test class, with slightly different code. Each helper should live in one place and be shared, so the test classes stay short and a fix to a helper reaches every test that uses it.

The stamp test class has its own private PageTexts. It opens the output with PdfPigDocument and returns each page's Text as an array. The PDF test class already opens the same kind of document in Read and joins the page texts with "|". The two do the same work. I'll make PageTexts public in PdfTests, build Read on top of it, and have the watermark and page-number tests call PdfTests.PageTexts. Neither test changes otherwise. The watermark test still expects three pages, each containing "机密文件". The page-number test still expects the exact three footer strings.

I'm putting the helper on the existing test class rather than starting a separate utility class, because the Excel side follows the same pattern. ExcelTests gets public Book, Open and Rows. ExcelTableTests, ExcelFaultTests and FormatFaultTests drop their private copies and call those instead. The private Field<T> goes in favour of H.Get<T>, so I need to confirm that generic overload exists on H. A PdfPigDocument alias probably remains in the stamp file's usings and may now be unused. No new test is needed, because the existing assertions already pin the page texts and page counts.